Counter data is saved at the wrong moment. The only save happens when a customer buys an item, not when the player acts through the item dialog. So the player's own counter changes depend on a later sale to reach storage. Player edits to counters should be saved as soon as they are made and should survive a restart.

Right now CustomerScript calls DataSaveHomeScript after a purchase, right after it clears counter_data[counter_id].item_id to -1 and sets the state back to 1. Nothing on the player's side saves when the item dialog closes in HomeScript. So anything the player sets on a counter is only persisted if a sale happens to follow. I'll move the save into HomeScript, after select_counter is reset to -1 and before the dialog hides. That ties persistence to the player's action rather than to customer timing, and I'll drop the save from the purchase path. I still need to check how the cleared item after a sale gets persisted without that call. Game.Restart or another save path probably covers it.

The existing save test only uses one counter, so it cannot tell these save points apart. I'll rework it. Place herb on Counter00 and wood on Counter01, tap Counter00, then wait up to 90 for counter_data[1].item_id to become -1. After a restart, counter 1 should be empty with no child under Counter01/Item, and counter_data[0].state should read 2. What state 2 means exactly is worth confirming in HomeScript. Game.Restart also now takes key/value pairs, which the timed-order test uses in place of setting PlayerPrefs before restarting.